The new-game modal has redundant `(int)` casts on values that are already `int`: the result of `runFunctionInt` for the studio time, and the result of `Mathf.CeilToInt` when the time is computed per game count. The casts add noise and may trigger analyzer warnings. They should go, with behaviour unchanged.

In the method that reads the studio row, `time` comes from `studio.runFunctionInt( "time_func", id )` wrapped in `(int)`. Going by its name, `runFunctionInt` probably already returns an int, so the cast does nothing. In the later spot that adds to `time`, `Mathf.CeilToInt` returns an int by definition, so the `(int)` around it is plainly redundant. Neither cast changes any value. They only make the reader wonder whether a narrowing conversion is happening.

The fix is just to drop both casts and keep the assignments as they are. Before removing the first one, I still need to confirm that `runFunctionInt` really returns `int` and not something like `long` or `float`. If it doesn't, the line won't compile without the cast. Nothing else in the file should need to change, and the cost calculations stay untouched. Since behaviour does not change, a test would only need to confirm that the computed time for a given studio and game count is the same as before.